The NPC370 earth-burst effect does not behave as intended. Where the code means to play the dust burst sped up (and later at normal speed), the effect seems to stop instead. It should keep playing, at four times speed in the hit window and at normal speed afterwards.

Each branch that shows the dust effect calls ShurikenParticleManager.Play on m_NPC370EarthBurst_root and then Pause on the same root, with 4f or 1f. The comment says "加速播放" (speed up playback), so the float is meant as a playback rate. Calling Pause right after Play probably halts the effect, or at best ignores the speed, so players never see the sped-up burst. The middle branch, which turns the effect off near the end of the weapon's life, is not part of the problem and I leave it alone.

Rather than set simulationSpeed on each ParticleSystem under the root, I want to stay inside ShurikenParticleManager, since it already handles Play for this root. The manager method that takes a root and a speed factor is zm. The name is unclear, so I still need to confirm it really sets playback speed and does not pause. I will make the same change in both branches.

A test should check that:
- in the first window the effect is playing, not paused, at a rate of 4;
- once clipTime <= graphTime, it plays at rate 1.